The controller methods that load the user's platform style settings and the paged, partner-filtered list are hard to follow. Routine work such as opening a database helper for the current login's database, copying matching rows into a cloned table, and building SQL text goes through helper wrappers with unclear names. A reader has to chase each one to learn what it does. I want these methods to say plainly what they do, so they can be read, reviewed and debugged in place. The SQL that runs, the rows returned, the total count and the JSON shape must stay exactly as they are now.

This file runs every database access through SingletonHolder077.Invoke(PubConstant.ConnectionString, LoginTicket.Read(this.Request).DbName) and then calls ExecuteDataSet or ExecuteScalar on the result. GetUserPlatformStyleConfig splits the style rows into a user set and an "other" set. It copies each row into a Clone of the table through SharedHolder068.Execute. The paged query builds its partner join fragments with SingletonHolder1024.Invoke, passing three strings, and Sentinel1112.Invoke, passing a format and three arguments. From the call sites these wrappers probably stand for a DbHelperSQL construction, DataTable.ImportRow, string.Concat and string.Format. The names say none of that, which is the whole problem.

My plan is to use the plain framework and project calls directly: new DbHelperSQL with the same two arguments, r_dt.ImportRow(A0) and r_dt_other.ImportRow(w), string.Concat for the two BelratorEnterPartners pieces, and string.Format for BELRATOR_O_JOINPARTNERS. I'm leaving the resource lookups alone, including StringResources.GetErrorMessage, IntConstants.Get, ObjectArrayFactory.CreateArray, Sentinel0652, InstanceHolder0932 and InstanceHolder067. They carry the actual SQL text, indices and result shaping. Rewriting them would touch much more than readability, and I can't confirm their behavior as easily. The other controllers get the same treatment, and where BaseWEBEditionName.GetInstance is used they need the extra using directives. This file uses only DbHelperSQL, so I still need to check that its existing usings cover it.

The one substitution I'm unsure of is SingletonHolder077. Its name hints at a cached or shared instance. If it really reuses one DbHelperSQL per connection string and database, then constructing a new one on each call changes lifetime and possibly connection behavior. The paged method would then build two helpers, one for the count and one for the page. I still need to read SingletonHolder077 before committing. If it turns out to be a plain constructor call, the swap is exact. If it caches, I'll have to decide whether per-request instances are acceptable, since the helper is bound to the login's DbName anyway.

For the string pieces I'll confirm the argument order carries over unchanged. With string.Format, EscapeSqlValue(ParID), BelratorEnterPartners_s and BelratorEnterPartners must stay in the positions the resource 746508 expects. With string.Concat, the escaped StyleID must stay between the two resource fragments. ImportRow keeps values and row state, so the two cloned tables should end up holding the same rows. That holds only if SharedHolder068.Execute did nothing more than import, which I also need to check. The conditions that compare IsNullOrEmpty results against IntConstants values stay untouched, so which branches run is unchanged.

Edge cases mostly follow the existing paths. When StyleID is empty, both partner strings stay "". When ParID is empty, BELRATOR_O_JOINPARTNERS keeps its concatenated default, or the SearchStr variant. Convert.ToInt32 on the scalar still handles the count. The dt.Dispose call after copying stays where it is. ImportRow copies values, so disposing dt afterward does not empty the cloned tables.

A test should pin the generated SQL for CountSql and PageSql across the four combinations of StyleID and ParID being empty or set, including a value containing a single quote. The test should check that the text is unchanged byte for byte. It should also check that GetUserPlatformStyleConfig returns the same user and "other" row sets as before. And it should check that totalProperty and the JSON wrapper produced by Sentinel0652 for the paged call match earlier output against the same data.